Loading a save slot whose file is damaged (for example truncated), or whose file holds something other than a save, throws out of the load code instead of failing quietly. Such a slot should behave like an empty one, and save and settings files should only ever produce the game's own kinds of data.

Today the slot loader checks File.Exists, opens the file, deserializes with a plain BinaryFormatter and casts the result to SaveData. Nothing catches errors, so a truncated stream or an object of another type (InvalidCastException) escapes to the caller. The formatter also builds whatever types the stream names. The settings loader already wraps its read in try/catch, so I follow that pattern here: catch Exception, log the message with the path, and return null, which callers probably already treat as an empty slot. I catch broadly rather than only SerializationException because the bad cast and I/O errors should end the same way.

To limit which types get built, I add a SaveBinder that admits only types from the game and engine assemblies, primitives, string and DateTime, arrays of those, and the List, Dictionary, KeyValuePair and default equality comparer generics over those. Anything else throws SerializationException, which the new catch turns into an empty slot. The settings loader needs the same binder. A test should write a truncated copy of a real save into slot 4, pick it on the load screen, and check that the game stays in E_LOAD with no exceptions recorded.